The widget image factory needs to line up with the current geo and drawing library. Several of its rendering choices use options that should no longer drive these images: the base chart source, the bathymetry and wave-height palettes, and the way the view fits the bounding box. Generated widget images should, by default, render without a chart background. Bathymetry should use a blue palette, wave height a rainbow ramp, and the requested area should be scaled to fit the canvas. Any caller that explicitly asks for a chart source should still get it.

Today the factory takes its rendering choices from a handful of enum values. The first image routine builds its chart layer with ChartSource.Default, with the two boolean flags set to true. CreateImage and the wave-height routine both default their chartSource parameter to ChartSource.Default. Both of those routines centre the view with CenterOnFitXY using GeoView.ZoomType.FullVisibility. CreateBathymetryImage calls CreateImage with PaletteKind.VerySimple over -150 to 0. The wave-height routine builds a LinearColorGradient from PaletteKind.Sept_Couleurs over MinMax(0, 10) and then calls InvertColors.

The need comes from the surrounding library moving on. Other code in the same namespace is already being adjusted: some GenDrawing imports become global-qualified, and precipitation kinds now come from ReefExplorer.PrecipitationRate.Kinds. So these enum choices probably also need to track what the library now offers and what we want these images to look like. Here is how I map each one. No chart background becomes ChartSource.None. The bathymetry palette becomes PaletteKind.Blue, the wave ramp becomes PaletteKind.Rainbow, and the fit mode becomes ZoomType.ScaleToFit. I would rather change the parameter defaults than touch every call site, so callers that rely on the default pick up the new behaviour. Callers that pass a chart source explicitly stay untouched. Adding compatibility aliases in the library instead would only hide the mismatch.

There are edge cases I need to check. The hard-coded chart layer in the first routine does not go through a parameter, so it has to be changed directly to None. Otherwise that image would still try to draw a chart. The wave gradient still calls InvertColors. With Rainbow the direction of the ramp may read differently from the seven-colour palette, so the legend order needs a look. ScaleToFit may fill the canvas differently from FullVisibility, possibly cropping or stretching when the bounding box aspect differs from canvasSize. I should confirm the whole box stays visible. The bathymetry range and its land colour, GenColor.LandBrown, stay as they are.

For tests, the project must first build against the updated library. Beyond that, I want one render per routine with a fixed matrix, bounding box and canvas size. With default arguments, no chart pixels should appear. Bathymetry cells at depth should come out in the blue family, with land still brown. The wave legend colours should run in the expected order from 0 to 10. The corners of the bounding box should land inside the canvas after fitting.